The test helpers are duplicated across test classes. TaskTests keeps a private way to read a list row, and StartTests repeats the same row-reading expression inline. Two tests hand-write the same loop that pumps messages until a condition holds or a time limit passes. These should be shared by all test classes so future tests read rows and wait the same way.

Today TaskTests has a private Shared Task function that turns a ListView1 row into its subitem texts. StartTests cannot reach it, so it repeats the Cast/Select expression inside an Assert.Equal. Two tests in TaskTests spell out the wait by hand: a Stopwatch, and a While loop calling Application.DoEvents until the condition flips or the limit (10000 ms in one test, 3000 ms in the other) runs out. I move Task into the ProgramTest base as Protected Shared, since every test class already inherits from it. I also add a WaitFor helper there that takes a Func(Of Boolean) and a millisecond limit.

When I rewrite the callers, the conditions invert. The old loops ran while the state had not changed yet. WaitFor takes the condition to reach, so it gets "<> 未生成" and "Not ShowInTaskbar". WaitFor returns quietly on timeout, so the assertions after each call still do the checking. StartTests loses its Imports System.IO, which is probably unused there now. The existing tests should pass unchanged.